The return-type attributes on Global.IsValidVarName and IsValidVarName2 give the variable type as a bare number cast to VariableType. This makes it hard to see that these methods return a boolean. The intent should be readable from the named enum member, with no change in behaviour.

Both methods carry a ReturnValueTypeAttribute whose argument is the integer 5 cast to Microsoft.SmallVisualBasic.VariableType. Nothing about the behaviour is wrong. The problem is that a reader has to look up the enum to learn which type 5 means. Both methods look like validity checks: IsValidVarName2 begins with a call to Primitive.ConvertToBoolean. So the intended value is VariableType.Boolean, and I will write that member by name. Before I do, I still need to confirm in the enum's definition that Boolean really has the value 5. Otherwise the rewrite would silently change what tooling reports as the return type.

I am keeping the change to these two attributes and leaving the rest of the signatures and bodies alone. Other attributes in the file may use the same numeric-cast style and deserve a look too, but I am not changing them here. A test could read the attribute value on both methods through reflection and check that it equals VariableType.Boolean. That pins down that the readability fix leaves the reported type unchanged.